The test class TrabajosTests has its own copy of a helper that looks up a scene object by tag and returns one of its components. The scene-building helper class Escena already has an identical private lookup. Because of that, the same few lines live in two places and can drift apart. The tests should use a single shared lookup from Escena, with their assertions and behaviour unchanged.

TrabajosTests declares a private static Buscar<T>(string etiqueta). It calls GameObject.FindGameObjectWithTag and then GetComponent<T>. The tests use it to reach the "textoAccel" Text and the "dropNodos" Dropdown after Escena.Construir or after a Correr run. Escena holds a Buscar<T> with exactly the same body, but it is private, so the tests cannot call it and had to copy it. I'll make Escena.Buscar public and delete the copy in the test class. Every call site then becomes Escena.Buscar<Text>(...) or Escena.Buscar<Dropdown>(...). I could have kept the local copy as a thin wrapper, but that would keep two names for one thing. Moving the lookup into the test class instead would not work, because Escena probably uses it internally.

The body stays the same, so behaviour is unchanged. A missing tag still throws from the null dereference, just as before. Callers that depended on Escena.Buscar being private are not a concern, since widening access breaks nothing. Other test files may hold similar copies, and those are worth a look. No new test is needed. The existing assertions already cover the hidden accelerometer text, the node options "Nodo 1" and "Nodo 3", and the empty dropdown after a failed connection, and they should still pass against the shared helper.